FactGuard's check for invented prices in generated text matches the wrong thing. It looks for SKU-like tokens, not money amounts. Real invented prices slip through, and unrelated tokens get flagged or stripped. The check should catch monetary amounts that are not in the allowed sources, because prices must come only from the pricing table.

Right now `Money` loops over matches of `QuantityFilter.SafeSkuRegex()`. Any match whose folded value is missing from the folded allowed text is reported as `ViolationKind.InventedPrice`, with a message saying prices come from the pricing table. The same SKU regex then blanks every match with a space. So the price check runs on SKU-shaped tokens. A written amount such as a number with a currency probably never trips it, and SKU codes get misreported as prices and removed from the text that later checks read. The detection and the stripping have to use one money pattern. Otherwise a matched amount stays in the text and may be caught again downstream.

I point both calls at `MoneyFilter.MoneyRegex()`. The fold-and-contains comparison and the violation message stay as they are. I still need to check that `MoneyRegex` exists and exposes a generated regex like the SKU one, and whether SKU handling needs its own check somewhere else now. Tests should cover three cases: an amount not in the allowed text is flagged and replaced, an allowed amount passes, and a SKU-like code is not reported as `InventedPrice`.